When an MDI child is maximised under Mono, the menu shown is a copy. Clicking a plug-in entry in that copy should still open the right window. Today it depends on the Central3000 plug-in matching items by text. That is fragile, and other plug-ins get the wrong sender.

Right now the Central3000 config plug-in's theMenu_Click handles the Mono copy itself. It casts the sender to MenuItem and searches theMenuItems for an entry whose Text and parent Text match. If nothing matches it falls back to the raw sender. That breaks whenever two entries share text under parents that also share text. It also leaves every other plug-in comparing against a sender that, when the copy is clicked, is not one of its own items. The copy keeps the Click handler, so the cleaner fix belongs in the base class where the items are built. There I capture each item in a local and hook a lambda that always passes that original item to theMenu_Click, whichever copy raised the event. The text-matching lookup and the System.Linq import can then go.

The existing test builds an unrelated MenuItem by hand and calls theMenu_Click directly. That no longer proves anything, because the real path now goes through the Click handler. The test should take the real parent menu, call CloneMenu, and run PerformClick on the copied item. It then checks that forms[1] is a visible CE_UC_StatusForm.